Picking a rotation index from a vector's direction is off by one sector. A vector close to +X should choose rotation 0, but it gets the last rotation instead. Every cell in the output grid ends up one step clockwise of the direction it should follow.

Today the index is the floor of (VectorAngle from +X in WorldXY − stepAngle/2 + 2π) / stepAngle, then taken modulo numberOfTurns. The angle runs from 0 to 2π. Subtracting the half step moves the sector boundaries the wrong way. Index 0 ends up covering angles from stepAngle/2 to 3·stepAngle/2, a sector centred on stepAngle instead of on 0. The code comment's own example shows this: with 4 turns, an angle of 0.1 gives 3. What we want is for each rotation i to own the sector centred on i·stepAngle. Adding the half step does that: 0.1 then gives floor(7.168/1.571) = 4, which wraps to 0.

I keep the + 2π and the modulo. The angle is never negative, so the + 2π is not needed for the sign any more. It is harmless, though, and the modulo folds the wrap-around cases back: angles just under 2π now land on 0 as they should. The comment has to be rewritten to match the new example. A test should pin down the exact mapping with 4 turns: +X maps to 0, +Y to 1, −X to 2, and an angle slightly below 2π to 0. It should also check that an angle exactly at stepAngle/2 goes to index 1, since floor puts each boundary in the upper sector.